The unit-conversion helper that turns a value into millimetres is named OtherstoMin. That reads like "minutes" or "minimum", and it sits beside clearer names like OtherstoCm and OtherstoInch. Give it a name that plainly says millimetres, and keep every caller and test working the same.

In UnitChange, OtherstoMin converts the value to pixels with toPixel, then through PixeltoMillim, and formats the result with "0.0". When PrinterDPI is 0 it returns the value unchanged. The name is the only problem. "Min" doesn't say millimetres, and it breaks the pattern of PixeltoMillim and the sibling Otherstos methods. I'll rename it to OtherstoMillim so it matches PixeltoMillim. I'm renaming rather than adding an alias, because a wrapper would leave two names for one thing.

The method is public static, so every call site has to change along with it. That includes the converter result text in this file, the block in another form that converts FeedOffsetBox, LabelWidthTxt and the other fields to mm, and the unit test. After the rename, a full build should catch any caller I missed. Behaviour must stay the same. The existing test assertions should pass as they are under the new name: 203 dot gives "25.4", and with DPI 0 the input 12.5 comes back as "12.5".